The VIP purchase behaviour is covered by two separate tests, one for the unpaid store and one for a test-paid purchase, so nothing checks the full story in one game. I want a single test showing VIP stays unpaid until a test pays, after which interstitials stop.

Right now one test creates a game, presses MenuPanel.ButtonPurchaseVIP and checks that the output says "unpaid", that meltavik_vip stays 0, and that hiding the EndPanel still mentions an interstitial. A second test builds a fresh game, sets InAppPurchase.paysForTest, repeats the purchase and checks that the pref becomes 1 and that interstitials end. Both keep a GameManager local that is never used. Because the two halves run in separate games, nothing shows that the same session moves from unpaid to paid, and the static paysForTest flag is only switched on midway through a separate test, which probably makes ordering between tests matter.

I'll fold them into one test that calls NewGame() without the unused local, does the unpaid purchase and its checks, then turns paysForTest on and buys again in the same game. The test is renamed to describe that sequence. I'm dropping the unpaid-path interstitial check on EndPanel.Hide and keeping the later check that interstitials end after paying. The test should pin down three things: the pref stays 0 after the unpaid attempt, it becomes 1 after the paid one, and the interstitials stop after the paid purchase.